Several transaction-manager tests each spell out the same opening XML for a resources table in a changelist: the table element with name "resources" and its field list of resource_id, changelist_id, change_type and resource_name. The identical literal appears in the basic submit test, the privilege-refusal test, the cookie-based submit test and the S3 upload test. If the resources schema changes, every copy has to be edited by hand, and they can easily drift apart. I'd like that header written once and shared by these tests, with no change to what any test checks.

Right now the test class builds changelist XML by string concatenation. The resources table header, `<Table name="resources">` followed by the Fields block listing resource_id, changelist_id, change_type and resource_name, is repeated verbatim in four places. One is the changelist for the multi-operation submit with New, Update and Delete. The others are the refused insert checked against a user whose privileges set add="0", the base64-encoded changelist sent through BeginSubmit2 and BuildCommitData, and the changelist committed through the S3-backed transaction manager. A STATION_FIELDS constant already holds the station table's field list, so the file has a precedent for pulling shared fragments into private constants.

Nothing is broken. The issue is upkeep. The four copies must match the columns the business service expects, and keeping them identical by hand is error-prone. The same kind of cleanup is going on in the SQL helper elsewhere in the tests, where the parameter-binding loop is being pulled into one command builder shared by the sql and query paths.

I'll add a private const string RESOURCE_FIELDS next to STATION_FIELDS. There is one difference from the station constant. STATION_FIELDS holds only the Fields element, but every resources use also opens with the same Table tag, so RESOURCE_FIELDS includes the opening `<Table name="resources">` as well. Each call site then concatenates "<Changelist>" plus the constant plus its own rows and the closing `</Table></Changelist>`. I could have matched the station constant exactly and left the Table tag at each site. That would keep the two constants alike, but it would leave part of the duplication in place. Since the table name and the field list always travel together here, bundling them is simpler. A helper method that takes the record rows is another option, but the rows differ a lot between the tests (one has New, Update and Delete sections, the others a single New), so a constant is enough.

The edge case to watch is that the concatenated strings must come out byte-for-byte the same as before. In the first test the old code had "<Changelist>" and the table header in separate literals. The other three had them in one literal, which I split. The closing `</Table>` stays in each test's own row string, so the constant deliberately leaves the element unclosed. That's a little unusual for a named fragment, and the name doesn't say it. I'll rely on its position next to STATION_FIELDS to make it clear it is a prefix. The cookie test base64-encodes the whole changelist and feeds data.Substring(0, 40) in pieces. Any change in the text would shift those chunk boundaries, which is another reason the output must stay identical.

No production code changes. The only other related work is the SQL helper refactor in the shared test utilities, which is independent of this file.

No new test is needed. The existing tests are the check: the resource submit, the PrivilegeException on refused add, the cookie-based commit and the S3 commit should all behave exactly as they did. If any of them now fails, the concatenation has changed the XML and I've made a mistake.